When a mission awards a Paplinko buck, the on-screen premium currency count does not change. It stays stale until something else redraws it, so players cannot see that they earned a reward. The HUD should show the new total as soon as the buck is gained.

At present the mission screen registers `refresh` for every mission event except the ended one, the buck-gained event included, and the `mission_ended` handler it registers for the ended event calls `refresh` as well. `refresh` redraws the mission screen itself, but that does not cover the player's premium currency display. The mission system adds the buck to the player without updating that display, so the HUD count lags behind. I could make the mission system push the display update itself. Since the screen already listens for this event, I would rather give the buck event its own handler, `buck_gained`. It calls `player.update_premium_currency_display()` and then `refresh`, so the mission screen keeps updating as before.

`Player.get_instance()` may be null, for example during teardown or in a test scene, so I check it before using it. The other registered delegates stay as they are. A test should complete a mission that grants a buck and check that the displayed premium currency matches the player's new total right away.